The upgrade utilities' status enums, request/reply enums and event-argument classes do not offer the names that the progress and password dialogs and other callers use. Those callers say things like None, Checked, Installing, Yes, AutomaticallyClose, RequestType, Reply and CheckPassword, so the code that uses them does not build. Make these names work against the existing types, meaning the same states and fields rather than new ones, except where a caller needs a genuinely new request kind. Existing numeric values and current callers must keep working.

Today E_DownloadUpdateStatus ends at ProcessClosingRequired, E_UpdateMode at Automatic = 2, E_UpdateRequestReply at RemindMeTomorrow, and E_UpdateDownloadManagerRequest has only DownloadUpdateRequest, InstallUpdateRequest and Unknown. The request args expose the public fields Request and RequestReply, and the password args expose Password. The callers expect other names for most of these. Nearly all of them mean an existing state, so I will add enum aliases that point at the existing members, for example Checked = InfoFileReady, Installing = InstallingUpdate, Yes = Ok and AutomaticallyClose = Automatic. On the args classes I will add properties that simply read and write the existing fields. Adding separate new values would split one state into two, and the downloader's own comparisons would then miss the callers' values.

AvailableVersion is the only real addition. I will put it directly after Unknown so it takes the next implicit value and does not shift anything. If it came after the explicit aliases, it would continue from InstallUpdateRequest and collide with Unknown. I also need to remember that aliases share values. Any switch that used both an alias and its original as case labels would not compile, and ToString on a shared value, as the progress label does with CurrentStatus, may print either name. That is acceptable for a status line, but callers that compare on strings still need a look.

The password args need a flag the dialog can set to say whether the request goes on. I will give it a default of true, meaning refused, so that a handler which never answers does not let the request through. Tests should check that each alias equals its target, that AvailableVersion differs from every other request value, that RequestType, Reply and CheckPassword round-trip through their fields, and that fresh password args start with Cancel set to true.